The conversion tests are too brittle in one place and too thin in another. The upload test only passes if the LOOP2 = 2 row starts with one exact key name. It also never checks that the uploaded image's parameters reach the project. When the ROM conversion test finds no visible File window, the failure message does not say whether the window is missing, hidden or disposed. The tests should check the data change by its value and result, confirm the image's SV1 of 50.0 is loaded, and report enough detail on failure to diagnose it.

Today the upload test looks for a conversion row that starts with "PNO_LOOP2|2|" and ends with the CONVERT_RESULT_DATA text. That ties the check to the exact first field of the row. What matters is that a value of 2 is listed as a data change. The first field may well be a display label rather than the parameter key, so I would rather not pin it. Instead I will split each row on "|", require the second field to be "2", and require the row to end with "|" plus the result text. The leading bar makes the result the whole last field, not just a suffix. The message's "to 1" claim goes too, since the check no longer tests it. Taking the second field will throw if some row has no "|" at all. Every row in Rows probably has the field layout, but that is worth keeping in mind if the row builder changes.

The upload test also stops at the model, the user program name and the text program. Nothing confirms that the image's parameters land in m_YSS_Data. With the YS1000 model gone from the host enum, the communication form's model checks and its LOOP2/control-mode handling now key on YS1700. An upload of a YS1700 image should therefore carry its parameters through. I will check ParameterValues for "PNO_SV1=50.0", using the same helper the ROM test uses, so both paths are judged the same way.

In the ROM conversion test, the File window check only says it failed. I will append whether _filewindow is Nothing, and otherwise its Visible and IsDisposed state. That tells a window that was never made apart from one that was closed or hidden, without changing what passes.

These are test-only edits. Alongside them, the text editor now drops CR from CR LF pages, and the text program tests change with it. The new checks should pin down three things: the data-change row is found by its value and result alone, the image's SV1 parameter is set, and the File window failure message names the window's state.